The ReadBadge option on the LSTester form shows "ReadBadge" to users, but in code it is named radioButtonReadCode, and the ReadImage handler is named radioButtonImage_CheckedChanged. These mismatches make the code misleading. Names should match what the buttons do, including in the tests that drive the form by control name.

The radio button labelled "ReadBadge" is declared as radioButtonReadCode, with Name "radioButtonReadCode". Its handler, radioButtonReadCode_CheckedChanged, sets option = 4. The tests call Execute("radioButtonReadCode") in the badge-reading cases, so anyone reading them has to know that "ReadCode" really means the badge read. Separately, radioButtonReadImage is wired to radioButtonImage_CheckedChanged, which breaks the pattern of naming each handler after its control. I'm renaming the field, its Name property, the designer comment and the handler to ReadBadge, and the image handler to radioButtonReadImage_CheckedChanged. I'm not changing the text to match the old name, because "ReadBadge" is what users already see.

The control's Name property changes, and Execute probably finds controls by that string. So both test calls have to use "radioButtonReadBadge", or they would stop finding the button. The call in ReadBadgeReadsTheBadgeHeldAtTheReader must still return "OK". The call in the empty-feeder test must still return "ReplyTimeout". Behaviour is unchanged: Location, Size, TabIndex, Text and option 4 all stay the same. I still need to search the project for any other reference to the old names.